When listings are printed on 6, 8 or 12 inch paper, the page break comes one row too late. The rule line that closes each page gets no space of its own, so it runs over the page limit or onto the next sheet. Rows per page should leave room for that closing line on every paper size.

For each row the code adds to LinesPerPage. For PAPER_SIZE 6, 8 and 12 it checks whether LinesPerPage plus HeaderDecLines has reached the matching limit, LinesIn6Inch, LinesIn8Inch or LinesIn12Inch. When it has, the code sets IsNewPageToCreate and resets LinesPerPage to zero. With the example in the comment, a limit of 36 lines and a header of 6, the 30th row fills the page exactly. The rule that ends the page is not counted, so it lands one line past the limit. I need to reserve one line in the check itself. Adding 1 to the left side of each of the three comparisons makes the 29th row set the break in that example. The other choice is to lower each limit constant. I think that is worse, because those constants may be used elsewhere for other purposes, and I would have to check that first.

The three paper-size branches should stay alike, so all three get the same reserved line. I also update the comment so its example matches the new break row. A paper size other than 6, 8 or 12 never enters any of these branches and is not affected. A test should check that with a limit of 36 and a header of 6, the break flag is set on row 29 and not on row 28. It should also check the same off-by-one for the 8 and 12 inch limits.